When a plugin answers a browse request by asking for authentication, the browse action gives up at once instead of reconnecting so the user can sign in again. The other retrying call also reconnects on top of a live connection without closing it first. The plugin should be reconnected cleanly, up to the existing attempt limit, and if it keeps asking for authentication the user should see the failure message.

Both methods run a loop of up to three passes that continues while the plugin is not connected or `need_disconnect` is set. That flag is meant to trigger a fresh connect when the plugin reports that it needs authentication. In the browse method, though, any result from the browse call hits an unconditional `return`, so an authentication request ends the method and the retry never runs. I'll make that return conditional on `need_disconnect` being clear. That way an authentication request falls through to the next pass, and every other result still exits as before, with the finally block disconnecting the plugin.

On a retry pass the plugin is still connected from the previous attempt, and both loops call `_parent.ConnectPlugin` again on that open connection. I'll call `_plugin.ConnectionInterface.Disconnect(false)` before reconnecting whenever `connected` is true, using the same form in both methods. What the `false` argument controls is unclear, so I'll check it against the finally block's disconnect. When all three passes end with authentication still requested, control now reaches the error `MessageBox`, so its comment needs updating. `user_error_message` comes from the last connect call, which succeeded on that path, so whether its text is meaningful there still needs a look.

Tests should pin down four things. A plugin that requests authentication once and then succeeds is browsed after exactly one reconnect. Each reconnect is preceded by a disconnect. A plugin that always requests authentication stops after three passes and shows the error. Ordinary browse results still return after one pass.